When the game is opened from the daily_task push, the map is meant to offer the daily gift/task popup even if the daily gift isn't ready. The check watches for the wrong auto-open kind (QUEST), so a player tapping that push doesn't get the popup.

Right now, in PopupSessionManager, once DailyGiftManager.Instance exists and isInitedData is true, the check passes if readyForDailyGift is set or GlobalData.autoOpenPopup equals Auto_Open_Popup.QUEST. The daily_task push probably sets autoOpenPopup to DAILY_TASK, so that path never matches and the check falls through. QUEST looks like the wrong enum value here. Quests get their own handling through CheckQuestPopup and the new quest tutorial in LevelSelectController, so keeping QUEST in this condition would also let a quest auto-open pop the daily gift. I am swapping QUEST for DAILY_TASK rather than accepting both, and updating the comment to match.

The initialisation guard stays in place, so nothing is offered before isInitedData is true. I still need to check where DAILY_TASK gets assigned from the push handler and where the auto-open value is cleared once it has been consumed. A test should start with autoOpenPopup set to DAILY_TASK and readyForDailyGift false. After init, the check should return true. With QUEST set instead, it should return false.